When a settings section has never been saved, loading it ignores what the settings class itself provides. Collection properties initialized in the class come back null instead of empty. Defaults declared through the settings metadata attribute are not applied either, so flags that should start true start false. Unsaved settings should keep the class's own initial values and pick up their declared defaults, and the stored value should still win once saved.

Right now SettingDescriptor reads its default only from DefaultValueAttribute. When SettingsProvider loads a type with no stored value for a key, ConvertDefault falls back to Activator.CreateInstance for value types and null for reference types. That overwrites whatever the constructor or field initializer set. So something like CalendarSyncSettings.SyncFolders becomes null. A default declared via SettingsPropertyAttribute, as ConvertToSettings.IncludeAttachments probably uses, is lost entirely.

I'll have the descriptor fall back to SettingsPropertyAttribute.DefaultValue when DefaultValueAttribute is absent. ConvertDefault will take the settings instance and, with no declared default, return the property's current value rather than a zero or null. Both the load path and the reset-to-defaults path pass the instance. Because reset works on an instance, it should likewise keep class values. The doc comment needs updating to match. The test should pin down three things: an empty (not null) collection, a true attribute default, and that a saved false survives a reload in a fresh container.